The courier-settings form, which handles courier checkboxes, shared-shop selection and posting settings, is hard to read and review. Nearly every condition is first copied into a throwaway local named flag, flag2 and so on up to flag9, and other locals have meaningless names such as text, str, item, list, array, value and value2. Anyone checking the load, OK or result-handling logic has to trace these names back. I want the form's code to read plainly, with meaningful names, while every behaviour, saved value and message stays exactly as it is today.

The form's logic is simple, but it is hidden behind indirection. Almost every if tests a boolean local that exists only to hold the condition on the line above. Examples are flag for the Platform != 12 check, flag2 for Utility.ExistsString, flag3 through flag8 around the UniformIdentity and OtherShop handling, and a run of flags in btnOK_Click that ends at flag9 for the separator check on EnableLogisticeCompanyList. Even Dispose and the background-result handler copy base.IsDisposed or the disposing test into a local first. The other names say nothing. text holds the OtherShop nick, str and value hold the courier code taken from the checkbox name, item and list hold standard company names, and array holds the key/value pair passed to the background post.

I want to move each condition directly into its if and give the remaining locals names that describe their contents. In the load path that means code, otherShop and found. In the OK path it means code, companyName, companyNames and otherShop. The argument array becomes args, and both caught exceptions become ex. I considered also pulling the repeated checkbox walk over grpCompany.Controls into a helper, but that changes structure and not just naming. It would make the review harder to trust, so I am keeping this to renames and inlining. One exception is the Platform test in the shop loop. There I keep a named local, otherPlatform, because the comment above it describes the condition and the name helps the reader.

The main risk is changing meaning while only intending to rename. Each inlined condition has to keep its exact form. The && between chkUniformIdentity.Checked and jsonObject.Contains("OtherShop") must still short-circuit in the same order. The negation on the EnableLogisticeCompany call and on found must stay on the same expression. The tests Length < 500 for both KSELogistics and KSELogisticsOption stay strict comparisons. The otherShop.Equals(cmbShop.Items[j]) comparison stays an exact, case-sensitive match against an object item. For none of these conditions does evaluating inline instead of through a local change the number of calls or any side effect, since each local was read exactly once.

Scoping needs a look with the new names. companyName is declared inside the checkbox loop in btnOK_Click and again as the foreach variable inside the try block. Those are sibling blocks under the checkData branch, not nested ones, so C# should accept both. code appears in two different methods, and ex is declared in separate catch clauses. No other member of the form seems to use these names in a way that would shadow anything, but I will build to confirm.

Nothing outside the form should need to change. Every setting key string, the UserSetting and AppCache calls, SetSetting, the SecurityService post parameters and the MessageBox text stay the same. The comments describing behaviour stay attached to the same statements and remain accurate.

A test should pin down behaviour that the renaming must not disturb. With STO and YTO checked, KSELogistics is saved as "STO,YTO,". A code of 500 or more characters is saved locally but not posted. An OtherShop nick that is missing, empty or not in the list leaves cmbShop at index 0. Appending a company to EnableLogisticeCompanyList adds a comma only between entries. Running these checks against the current code and again afterwards, with identical outcomes, shows the refactor is purely cosmetic.